The settings loading helpers store each deserialized result in a temporary local and then return it on the next line. This adds noise to otherwise short methods. The load paths should read more directly, and loading behaviour must stay exactly the same.

In three loaders in this settings namespace, the try block assigns the result to a local named retVal and then returns it. This happens in the generic XmlSerialize.Load<T>, the Type-based XmlSerialize.Load, and SerializeHelper.DeserializeBinaryformat. The variable is never inspected, logged or changed, so it only adds a line and a name to follow. I'll return each call's result straight from inside the try. Any exception still reaches the same catch(System.Exception ex) handler, so error handling does not change. The guard code before each try also stays as it is.

Because var picked up the callee's return type, returning the expression directly produces the same value and the same static type. There is no conversion or boxing difference to worry about. Callers need no changes. A test only needs to confirm that loading a valid file and a corrupt file gives the same results as before.